The suite reads its configuration location from a registry key under a placeholder vendor name, so installs that write the real key under "Solritia Dalnovik Italia" are not found and the config directory comes back empty. Root support path lookup should also work when the system directory is reported as empty. Both are needed so configuration resolves on real installs.

VALLAREX_SUITE_JALDAREL still points at Software\Sample Vendor\SuiteJaldarel, and the doc comment on the WKICONFIG reader repeats that path. The installer writes the key under Solritia Dalnovik Italia, so the lookup misses. The reader then returns an empty string, and GetConfigDirectory gets nothing. Another reader elsewhere hardcodes Software\Contoso Suites\SuiteJaldarel, and I am pointing that one at the same vendor path so both agree. The cleaner fix would be for that code to use this constant instead of its own literal. For now I am only aligning the string, and I need to look for any other hardcoded copies. I will update the doc comment too.

In GetRootSupportPath, rootPath comes from Path.GetPathRoot(Environment.SystemDirectory). Where SystemDirectory is an empty string, that call probably either throws or gives no usable root. I keep SystemDirectory when its length is above zero and otherwise fall back to the root of Path.GetTempPath(). That is the smallest change that leaves the normal Windows result unchanged. A test should pin the constant's exact value, and check that the root path is non-empty when SystemDirectory is empty.